Trace lines written through our own writeTrace calls get a prefix naming the method that asked for them. A line written with a plain Trace.Write (or Debug.Write) from ordinary code does not get that prefix. The stack walk looks only for a writeTrace frame, so it does not find the real caller and probably ends in its "StackFrame error" exception. Plain Trace.Write calls should be logged like writeTrace calls, prefixed with the method that made the call, so that library code and older code that trace directly still produce useful and attributable lines.

getMessagePrefix builds a StackTrace and walks it in two loops. The first loop moves outward until it reaches a frame whose method name starts with "writeTrace". The second loop skips any further nested writeTrace frames and stops on the first frame that is not one, and that frame becomes the file, line and method in the prefix. When the line comes from Trace.Write, no writeTrace frame exists. The first loop therefore runs to the end of the stack, and GetFrame probably returns null there, so the call throws instead of writing a line. The missing piece is a way to see where the tracing machinery ends when our wrapper is not involved.

My plan is to treat frames whose DeclaringType lives in the System.Diagnostics namespace the same way as writeTrace frames, in both loops. The first loop stops on the first writeTrace or System.Diagnostics frame. The second loop skips a run of either kind, which covers writeTrace calling into Trace and Trace calling through its internal classes down to the listener. I match on the namespace and not on the Trace and Debug class names, because the call passes through several internal types and I don't want to list them all. DeclaringType can be null for some frames, such as dynamic methods, so I use the null-conditional form to avoid a new exception source. The frames of our own listener below the System.Diagnostics frames are in our namespace, so the first loop still passes over them as before. The doc comments need to describe the new stopping rule.

In the tests, two tests already repeat the code that reads the trace file with FileShare.ReadWrite while the listener still holds it open. I'll move that into a small ReadTrace helper before adding a third user. The new test sets trace level 3 and a directory in the registry, creates the options so the file opens, and calls Trace.Write directly. It then asserts that the file contains the test method's own name followed by "(): plain trace line". This proves that the prefix names the caller and not a System.Diagnostics method.